When I change the "show top" count on one tab of the portfolio asset allocation page, the chart keeps drawing the data from the first page load, so it stops matching the grid. Each tab's chart should always show exactly what that tab's grid shows.

At the moment the method fetches portfolioAssetAllocationData through GetReportDatatable using showTop, but it writes it to ViewState["PortfolioData"] only when !IsPostBack. On later postbacks the charts probably rebuild from that stored DataSet, so they keep showing the first load's rows even after a refetch with a different showTop. The simplest fix would be to overwrite ViewState on every fetch. That is wrong when only one tab is reloaded, because the other tab would then pick up rows it never displayed.

So I store the whole DataSet when it is the first request or when tabIndex is 0, which I take to mean both tabs are loaded. Otherwise I clear Tables[tabIndex - 1] in the stored DataSet, merge in the fresh table, and save the set back. I skip this when the fetch returns null. The test checks that the company chart (UltraChart1) still has as many rows as the companies held, while the sectors grid (UltraWebGrid2) shows its top rows.